The error report the client sends after login carries nothing. The cached errors are counted and then dropped once the server answers, but their text never reaches the server. Each cached error should travel in that single report so the server can log what actually went wrong.

Right now TrySendCachedErrorReport builds an empty ReqSendErrorReport. The message class has no fields at all. The cache is cleared after the reply, so the errors are effectively discarded. To fix this, the request needs a repeated field of structure.ErrorReport, and that structure needs a text field. I'd rather have a repeated message than a single concatenated string, because the server can then log each error separately and the structure can grow later. Both classes are protobuf-net generated, so the .proto definitions probably need the same fields so the server side agrees. Tag 1 is used in both.

The client loops over m_cachedErrors and adds one ErrorReport per string. The count captured before sending still limits RemoveRange, so errors cached while the request is in flight survive for the next send. The test should check that the server log contains the exception text. A real tap that throws, such as an address without a port, exercises the logging path better than a direct Debug.LogException. That means the tap command has to log the click's exception the way the event system does.